When a prefab is loaded through the resource manager, the bundles it depends on are loaded and flagged as base dependencies. This probably only covers direct dependencies, not the dependencies of those dependencies. A prefab whose material bundle needs a texture bundle can then end up with missing textures. Loading a bundle should pull in its whole dependency chain from the manifest, and each bundle in that chain should be flagged as a base dependency, the same as a direct one.

In the test, the manifest in the dependency bundle lists one edge: "prefabs/hero.xab: materials/hero.xab". After rm.LoadGameObject("Prefabs/Hero/Knight.prefab"), the test asserts that GetAssetBundleData("materials/hero.xab").IsBaseDependicy is true. Nothing checks what happens one level further down. I think the dependency loader probably reads only the requested bundle's own manifest entry and stops there. I still need to look at that loader to confirm it, and to fix it so it walks the chain.

The fix belongs in the resource manager's dependency resolution. That code lives elsewhere. When a dependency is loaded, its own manifest entry should be resolved as well, recursively or through a worklist. Every bundle reached that way gets marked as a base dependency. I prefer resolving the chain inside the loader over having callers expand the manifest themselves, because every load path benefits. Edge cases: a bundle shared by several parents should be loaded once, not reloaded or double-counted. A cycle in the manifest must not recurse forever, so I'll track visited bundles. Deeper dependencies probably need loading before the bundles that use them.

For the test, I'll extend the manifest with a second line, "materials/hero.xab: textures/hero.xab", and build a textures/hero.xab bundle containing steel.png. Then I'll assert that both the material and the texture bundle are flagged as base dependencies after the knight prefab loads. That pins the transitive case without changing the existing direct-dependency expectation.